The import-colors screen code is hard to read and maintain because its key pieces carry short, meaningless names. The panel root slot type is called iu, the frame root slot gs, the cached screen pointer aef, the screen constructor azd, and the accessor that returns the panel from its root slot baa. Anyone reading the import flow, the module-unload cleanup, or the tests has to work out what each of these is. I want these given descriptive names that match the existing FrameRootConstruct/ImportPanelRootConstruct convention, with no change in behaviour or memory layout.

Right now FImportColorsScreen is a 12-byte explicit-layout struct. It has a frame root at offset 4 and a panel root at offset 8, typed gs and iu. The iu struct is a 4-byte slot holding a GCHandle. ImportPanelRootConstruct allocates a handle with a null target and stores it in the slot. ImportPanelRootAssign sets the target, ImportPanelRootDestruct frees the handle and zeroes the slot, and baa reads the target back as an MImportColorsPanel. The static aef caches the screen, and azd constructs it by building both roots. The helper functions already have readable names, but the types and entry points they act on do not.

The fix is a pure rename. I'll call iu ImportPanelRoot, gs FrameRoot, aef GImportColorsScreen, azd ConstructImportColorsScreen, and baa ImportPanelRootToPanel. The G prefix marks a global and Construct matches the existing constructor naming. I'm deliberately leaving the explicit offsets, the Size = 12, and the raw int casts through the slot untouched. Other code, such as the about-screen path, adds 4 and 8 to the screen pointer, so changing the layout or the handle access is out of scope.

FrameRoot is shared, so renaming it touches the frame file, FAboutScreen, the about-screen show code, and the tests that cast a local int to gs*. I'm doing the sibling renames at the same time: gt becomes AboutPanelRoot, aae becomes GAboutScreen, atp becomes ConstructAboutScreen, the vector registers get named, gu becomes BrowserRoot, and the string helpers get names too. That keeps call sites consistent. ModuleUnload has to use the new global names for both screens. The rest of the import-colors file, such as the show function and the destructor, probably still references aef, azd or baa, so I need to grep the whole project for each old name.

No behaviour changes, so the existing root test is what pins this down. It checks that FrameRootConstruct yields a handle with a null target, that the slot resolves to its target, and that destruct zeroes the slot. It only needs to compile against the new type names. A successful build with no remaining references to the old identifiers is the main check.